When I switch to an item that has no measure units, or that can't be found, the measure-unit selection still shows the previous item's unit even though the unit list has been cleared. This stale selection can carry a wrong unit into the entry. The selection should be cleared in those cases.

In LoadItemMeasureUnitsAsync, when the item and its units are found, the code fills MeasureUnitRows. Under one condition it sets MeasureUnitSelectedRow to the first row. If that condition is false, the selection is left as it was. When the item or its units aren't found, the code clears MeasureUnitRows, and a comment says outright that MeasureUnitSelectedRow is not reset. In both paths the selected row can still point to a unit from the previous item that no longer appears in the list.

The fix is to assign null to MeasureUnitSelectedRow in both places: an else branch beside the default-selection branch, and the not-found branch right after the Clear. The misleading comment gets updated too. Setting the property rather than its backing field means property-changed notifications and any dependent logic fire as usual, which I should check.

A test should load an item that has units, then load one with none, and expect MeasureUnitSelectedRow to be null. It should also cover the not-found path.